Once a player clears the world's last easy dungeon, the day dungeon's normal card should unlock and let them enter that day's normal weekly dungeon on the Board scene. Hard should stay locked until the last normal dungeon is cleared. Today the normal tier's unlock is not tied to easy progress in this way, so players who have earned it cannot play it.

The test class already covers the easy card: its button sends entryWeeklyDungeon, the answer spends the energy, and Board loads on that dungeon as a weekly one. The normal card needs the same flow behind a progress gate. The last easy dungeon is the one with the highest uid among dtDungeon entries where mode == 1 and level == 1. Clearing it should open normal, and hard should stay locked until the last normal dungeon is cleared. Both checks have to agree: the client's lock on the card and the server's acceptance of the entry request. If the client shows the card open but the server refuses entry, the click does nothing. So I derive the threshold from the datatable in both places instead of hard-coding a uid.

The test creates a new user, uses the existing Reach helper to get to lastEasy, and clears it with Play.ClearDungeon. It then opens the day dungeon and checks the m_Lock flags are false, false, true. Clicking the normal card's m_DungeonButton must reach the Board scene, and BoardManager.inst.m_Dungeon.uid must equal dtWeeklyDungeon for today's UTC weekday's normalDungeonId. The test ends with BoardManager.inst.Cleanup().